The save confirmation popup asks "Deseja salvar as alterações feitas?" and accepts save, discard and cancel texts and actions, but only the save and cancel buttons ever appear. The discard option is silently dropped, so a user who wants to throw away their changes has no way to say so, and any discard action a caller passes never runs. The popup should show all three choices in a consistent order: save, then discard, then cancel. Tapping discard should run the caller's discard action and close the popup, just as the other buttons do.

Today DynamicPopup builds its action area in CreateMinimalActions. It always adds one filled primary button. It adds a second, outlined button only when secondaryButtonText is non-empty; without that text, secondaryAction is ignored even if one is passed. Each button animates its press, invokes its action and then calls CloseAsync. The save confirmation helper in the popup service calls this constructor with saveText and saveAction as primary and cancelText and cancelAction as secondary. The popup has only two slots, so discardText and discardAction never reach it. That is the whole cause of the missing discard button.

The fix is a third button slot. I'll add optional tertiaryButtonText and tertiaryAction parameters at the end of the DynamicPopup constructor, after isHtmlContent, so every existing caller keeps compiling with its current meaning. I'll thread them through to CreateMinimalActions. The save helper then passes discard as secondary and cancel as tertiary by name, which gives the order save, discard, cancel. I could have reordered things so cancel stays secondary and discard becomes tertiary. But discard sitting next to save reads more naturally, and naming the tertiary arguments keeps that call clear.

Inside CreateMinimalActions I don't want to copy the whole button construction. The secondary and tertiary buttons should look identical: transparent background, border, the same height, radius, font and padding. So I'll loop over the two text/action pairs and build each outlined button from the same block. Each one keeps the same rule as before: no text means no button, and its action is ignored. A tertiary text with no secondary text still gives a single outlined button after the primary, which seems fine. The click handler captures the loop's buttonAction. Because foreach declares a fresh variable each iteration, each button gets its own action.

Two edge cases need a look. First, a caller could pass the same action twice. That's harmless, since only the tapped button fires. Second, the popup can be closed without any button being tapped. This matters for ShowConfirmationWithResultAsync, which waits on a TaskCompletionSource filled only by the button actions. If the popup is dismissed or never shown, that task could wait forever. After ShowPopupSafely returns I'll call tcs.TrySetResult(false). Any earlier answer from a button still wins, and a close with no answer reads as "no".

The UI test should pin three things down. First, the existing error and confirmation flows still complete when their buttons are tapped. Second, closing a confirmation popup directly completes the task within a bounded wait and yields false. Third, the save confirmation shows its prompt text and a "Descartar" button, and tapping that button completes the call and runs the supplied discard action. The test can check this with a flag the discard action sets.